The tab strip layout code refers to System.Drawing.Rectangle through a file-level alias, WDRectangle, instead of the plain type name. Nothing is broken, but the alias adds an extra name that readers have to resolve. It also differs from how the rest of the file uses other System.Drawing types such as Size. A cleanup is already removing similar one-off aliases in the editor sources. This file should use the ordinary Rectangle name throughout so the code reads consistently. Layout results and the public and overridable method signatures must stay exactly as they are.

This file declares WDRectangle as an alias for System.Drawing.Rectangle under a "WinForms namespaces" comment. It then uses that alias wherever a rectangle appears. The tab-measuring loop builds SourceRect with it. The two size-computation routines declare locals with it. GetTabImageRect and GetTabTextRect return it and compare against WDRectangle.Empty. The same code already writes Size unqualified, for ImageSize and TextSize. So System.Drawing is probably imported at the top of the file, and the alias gives no disambiguation that the plain name lacks. It is a second name for a type that is already in scope.

I plan to delete the alias and its comment and write Rectangle everywhere WDRectangle appears. This is the same kind of cleanup as in the editor sources. There the gray, syst, ns0 and similar aliases are giving way to plain using directives and unqualified names. I considered leaving the alias in place and only dropping the comment, or fully qualifying every use as System.Drawing.Rectangle. The first keeps the inconsistency. The second is noisy, given how many locals, return types and Empty comparisons there are. The short name matches how Size is already written.

One risk needs a check before I commit to this: the ambiguity of the bare name. The file also imports Nevron.UI, Nevron.GraphicsCore and System.Windows.Forms. If any of those namespaces defines a type called Rectangle, the unqualified name would fail to compile with an ambiguous-reference error. Perhaps the alias was guarding against that, though the comment does not suggest it. The compiler settles this at build time, so a clean build is the real proof. If a clash does exist, I would fix it with a narrower using rather than by bringing back the WDRectangle name.

Behaviour stays the same, because an alias is purely a compile-time name. GetTabImageRect and GetTabTextRect are protected internal virtual, and their return type is still System.Drawing.Rectangle. Any override elsewhere keeps compiling and keeps matching the signature, whatever name it spells the type with. The logic around those lines is unchanged. That includes the checks that return Empty when the tab is narrower or shorter than 22 pixels along the text direction. It includes the odd-remainder centering arithmetic, the null-palette early return in GetTabTextRect, and the ImageExists test that compares tab.m_ImageRect against Empty. I will not touch any of them.

Nothing else in this file needs to change. Uses of the alias elsewhere in the file, outside the parts I am editing, still need a search. If one survives the removal it will not compile, so a text search for WDRectangle across the file, and ideally across the project, is worth doing. The alias is file-scoped, so other files cannot depend on it. The editor files that drop their own aliases are independent edits with the same goal, and they need their own build checks.

No new behaviour exists to test. The useful checks are a full build with no new errors or warnings, and a quick run of the existing tab layout paths to confirm that positions are unchanged. A regression test, if there is one, should pin down GetTabImageRect and GetTabTextRect. It should cover a tab under 22 pixels returning Empty, a tab with no image returning Empty, and a normal tab returning the same coordinates as before.